Simulator extensions cannot hold a description file the way application processes and target machines can. Setting one through the model controller does not work: the set-description-file command treats every vpu that is not an application process as a target machine, so a simulator extension fails with a cast error. Simulator extensions should be able to store a nullable description file, set it inside a transaction, and have undo restore the previous value or clear it again.

Today SimulatorExtensionFileReferences holds only a read-only collection of resource files, which it assigns to the working directory. It has nothing comparable to the DescriptionFile that ApplicationProcess and TargetMachine file references expose. The set-description-file command reads the old value in its constructor and dispatches in InternalExecute and in undo. That dispatch only knows ApplicationProcess, and every other vpu falls into the TargetMachine cast, so a SimulatorExtension throws there.

I'll follow the existing pattern instead of inventing a separate command. I'll add a readonly SimulationObjectNullable<IFileReference> field, create it in the constructor, and expose it as a virtual ISimulationObjectNullable<IFileReference> DescriptionFile property. Internal SetDescriptionFile and ResetDescriptionFile methods will write the value or null, which matches how the command already uses the other file-reference classes. I'll leave the resource-file handling untouched. I won't assign the description file to the working directory here; that probably still needs a look.

The command then needs a SimulatorExtension branch in three places: capturing the old value, executing, and undoing. Undo has to handle both cases, restoring the old file when one existed and resetting to empty when none did. The test should set an extension description inside a transaction and assert that the same reference comes back. It should then undo back past that transaction and assert that DescriptionFile.HasValue is false.